Migrating settings saved in the old binary form does not bring the saved theme colour sets back as they were stored. Users who upgrade should keep their custom colour sets, so the old data has to be read exactly as it was written.

ThemeColorSetSettings declares ThemeSetName and Colors as auto-properties. Binary serialization matches data by field name, and an auto-property's field is a compiler-generated backing field, not a field called ThemeSetName. If the stored data names the plain fields, which I expect it does, the migration cannot map them, and the values come back empty or deserialization fails. Plain public fields named ThemeSetName and Colors line up with the stored names. Adding [OptionalField] or a serialization binder would only hide the mismatch. The class name and namespace stay the same, and both matter for the stored data. I will note in the summary that the field layout follows the original class in ThemeColorSet.cs.

This file also declares a ThemeFontSetSettings in the MiraLor namespace. It refers to FontScript as nested in ThemesSideBar, and a related file now imports ThemesSideBar as a namespace instead of a type. I am removing this copy. I still need to check where the font migration resolves its type so that exactly one definition remains. A test should deserialize a sample in the old binary form and assert that ThemeSetName and every entry of Colors come back intact.